When a memory write fails partway through, WriteTarget still reports success. The write loop therefore keeps going as though nothing went wrong. Callers need to learn that a buffer hit an error so they can stop writing, instead of carrying on past a failed write.

At present WriteTarget walks the dirty buffers from m_memBufIdx until numDirtyBytes have been written. It tracks a status flag, and once a buffer reports an error after writing some bytes, status goes false and is passed to the later buffers. The method still updates m_memBufIdx and then returns true no matter what. The comment says so plainly, so the error signal never leaves the method. My fix is to return status. The loop already computes that value, which makes it the honest result, and I leave the loop and the m_memBufIdx update unchanged.

The write caller in the other file has to capture the return value. It should mark the work done when the result is false, alongside the existing RemainingWork check. I still need to check any other callers of WriteTarget for code that relied on the constant true. A test should force a buffer error midway and check that false comes back and that writing stops. A clean write should still return true.